On Mono, the data grid on the fSPset screen shows blank rows and blank column headers, because they are sized too short for the Japanese text. The rows and headers should be tall enough that their Japanese text actually appears, as it does on .NET.

Today fSPset sizes its grid from .Font.Height. The header height is CInt(.Font.Height * 1.2), and RowTemplate.Height is just .Font.Height. On Mono, Font.Height is the height of the Latin font that the Japanese font falls back to, and that is lower than the Japanese text. Mono's grid draws no text that a cell cannot hold whole, and the cell is 4 px lower than its row. Mono also does not grow rows to their text under AutoSizeRowsMode the way .NET does. So both the headers and the rows end up blank.

I'll use the Japanese text height instead: PF_TEXTHEIGHT(.Font), which measures "あ" with TextRenderer. The header keeps its 1.2 factor. The row gets the measured height plus 4, so the cell inside it holds the text whole. fSLinkageList has the same code and needs the same fix. The combo item height already measures text the same way, so it can share PF_TEXTHEIGHT. A test on Mono should check that the header text and row text of both grids are visible.